Four spreadsheet commands misbehave. Increase Decimal on a Scientific number format treats the exponent's digits as decimals instead of adding a place to the mantissa. The Green - Yellow - Red colour scale is not built the way Excel builds it: its middle point should be a percentile. On a protected sheet, pasting an earlier cut still gets through, when protection should block it and leave the cut cell alone. After clearing a block that reaches past the edge of the used area, Undo then Redo does not clear those cells again. Each should behave as a user expects.

The sheet job tests already drive the window through Run and Choose, so the cleanest way to pin these four faults is to extend the existing scenarios rather than write new ones. Each one needs a short added sequence and at least one assertion that fails today. The fixes themselves belong in the sheet command code, which I still need to read closely. Nothing here should change behaviour outside those commands.

For Increase Decimal, the decimal count probably comes from counting zeros after the point, and that count runs on past "E+" into the exponent. I will continue on A3 after the Long Date check: choose Scientific, run Increase Decimal, and expect exactly "0.000E+00". That string assumes Scientific starts with two decimals, which I should confirm. The logic should only look at the mantissa, the part before the E. It must not count the exponent or treat it as something to widen.

For the colour scale, Excel's three-colour preset uses a percentile for its midpoint. I will add a second conditional format through the Color Scales submenu after the data bar. Then I check ContentTypes[2] on ConditionalFormats.Last(). I believe ContentTypes is keyed from 1, so key 2 is the middle point, but I should check that before relying on it. Using Last() keeps the data bar format from the earlier step out of the way.

The protection case needs care in its setup. I type 5 into B2, cut B2, move to A1, and only then protect the sheet, so the cut is pending when protection starts. Pasting into A1 must leave A1 empty, and B2 must still hold 5. That second check matters because a paste that refuses to write the target but still clears the cut source would lose the user's data. So the protection check has to happen before anything touches either range. It should also cover the paste path for a cut, which I suspect skips the check that typing already passes.

The redo case concerns a Delete over A1:B2 when only B1 holds data. My guess is that redo re-applies the clear only to cells that count as used at that moment, or to a range clipped to the used area, so B1 comes back on undo and stays after redo. The test does delete, undo (B1 is "x" again), redo (B1 empty), then a final undo. That last undo puts B1 back so the font-size steps that follow start from the same state as before. Redo should replay the same block the user cleared, not recompute it from the sheet's used range.